When the on-screen keyboard text is not three integers separated by spaces, for example "0 0" or "0 zero 0", colour input throws. Such input should leave the current colour as it is, and the input should still finish every time.

Right now the code splits m_keyboard.text on spaces and calls int.Parse on input[0], input[1] and input[2]. It stores the results in this.r, this.g and this.b, calls SetColor, and then sets m_keyboard to null. With fewer than three tokens the indexing throws, and with a non-numeric token int.Parse throws. In both cases m_keyboard never becomes null, so isFinishInput probably stays false and the input never finishes.

I'll parse into locals with int.TryParse, and only after checking that input.Length is at least 3. Only when all three parse do I assign the fields and call SetColor. Parsing into the fields one at a time would leave a half-updated colour. Clearing m_keyboard moves outside the condition so it always runs. Tokens past the third are ignored, as they are now. The test should type "0 0" and "0 zero 0", check that isFinishInput is true after each, and check that the colour set before those inputs is the one that still gets applied.